We have no test showing that Revit family instances export correctly. When several instances of one family type sit in a model at different positions and rotations, the export should write the shared geometry once, in the family's own space. Each instance's scene node should then carry that instance's placement transform. Without a test, a regression could go unnoticed: geometry might get duplicated per instance, or instances might collapse onto the origin. Either would inflate the output or put furniture in the wrong place. I'd like an end-to-end export test that pins this down.

The existing tests in this class build elements on the Revit thread through `host.OnRevitThread`, call `rpcExport` with serialized `vim.ExportArgs`, open the resulting project with `ralveto.Project.Open`, and inspect what landed in the branch folder. The section test also deletes its element in a `finally` block. None of them places the same family type more than once. So nothing currently checks how instance transforms reach the output. I want a test in the same style that covers that path.

The scene is two `FamilyInstance`s sharing one `FamilySymbol` ("Chair" in family "Chairs"), both in the furniture category. The first has a translation to (20, 0, 0). The second has a quarter-turn rotation about `XYZ.BasisZ`, and I then set its origin to (30, 0, 0). Each gets the same box from (0,0,0) to (2,1,3), built with `RevitExample.ExampleModel.Box`. Because the box sits in family space, an exporter that emits it once and positions it through node transforms yields exactly one mesh with those bounds. An exporter that bakes transforms into the geometry would not produce a mesh with bounds 0,0,0,2,1,3. I check this with the existing `Bounds` helper against the meshes from `ExportedProject.ReadScene`. I also assert a total mesh count of 3. That number depends on what else the host document exports alongside the chairs, so I need to confirm it against the fixture rather than assume it.

The transforms live in the `*.db_vimexp` SQLite file, as the `transform` column of `ralveto.db.NodeData`. That column is a byte blob holding a `vim.Transform_d`. The generated protobuf code offers `DeserializeLengthDelimited` on a stream. The simplest reliable way in is to write the blob with `ProtocolParser.WriteBytes`, which length-prefixes it, into a `MemoryStream`, rewind, and deserialize. I keep this as a small static helper, `ReadTransform`, next to the other helpers, so the assertions stay readable. Selecting only nodes whose `transform` is non-null, I expect exactly two: one per chair.

For the assertions, the translated chair should have origin x = 20, y = 0 and an untouched `BasisX` of (1, 0). For the rotated chair, the origin is (30, 0), and `BasisX` should be rotated onto Y. Cos(π/2) in doubles is not exactly zero, so I compare `BasisX.x` with a tolerance of 1e-9. Sin(π/2) rounds to exactly 1.0, so `BasisX.y == 1` can stay exact. I use `Assert.Contains` rather than indexing, since node order in the table is not something the test should depend on.

Export setup mirrors the other tests. I get args from `host.NewExportArgs` with a distinct name, "revit_instances", enable only `model3d` in `ExportParams`, require `res == 0`, and select the revision by `project_revision_id` to find `CurrentBranchFolderPath`. The scene file is the first `*.vimexp` found recursively. The node database is expected to be unique, so I use `Single()`.

Cleanup matters because the host document is shared across tests. The `finally` block deletes both chairs on the Revit thread, so a failed assertion doesn't leave extra geometry that skews other tests' mesh counts. No production code needs to change for this. If the test fails, the fix belongs in the exporter, not in the test.